The consent test for the dashboard builds its own timer to dismiss message boxes, duplicating what the shared UI test helper already does for button clicks. It also never checks which dialog appeared. I want it to reuse the shared answering logic and assert that the first-run privacy notice was the dialog shown.

Right now ConsentYesIsSavedAndNoClosesTheWindow starts a WinForms timer that every 100 ms finds open forms whose type name is "MessageBoxForm" and sets their DialogResult to a mutable `answer`. The test flips `answer` from Yes to No between its two halves. Ui.Click already contains the same timer loop and collects what each box shows, but it is tied to pressing a named button. Constructing a Dashboard is not a button click. So I'll pull the body of Click out into a general Ui.Answer(DialogResult, Action) that runs any action while answering boxes, and make Click a one-line wrapper. Copying the loop again would be the worse choice.

In the test, the Yes case becomes Answer around constructing and disposing a Dashboard. I'll assert that some returned entry starts with "처음 실행 · 개인정보 안내|", which is the caption followed by the separator. Then Consented is checked as before. The No case has to keep the Dashboard alive so it can be shown and observed disposing, so I assign it inside the lambda. The Regex using looks unneeded, so I'll drop it. I'll update the helper comment to say it returns captions and texts.